The spell-check code has small style blemishes: collections are created with an empty brace initializer, as if items were meant to follow, and the per-control checking routine builds a Levenshtein object it never uses. Clean these up so the code reads clearly, without changing behaviour.

The SpellCheck constructor creates myDict as a new Hashtable followed by an empty collection initializer. The dialog's ignoreList is created the same way, as a new ArrayList with empty braces. Both compile and yield empty collections, but the braces hint that entries were supposed to go there. The checking routine, the one that waits on canContinue for each unknown word, also starts by creating a Levenshtein instance named lvs that nothing later in the routine seems to read. If that holds, it is a wasted allocation and misleads anyone reading the routine.

I'll write both collections with a plain constructor call, which gives the same empty Hashtable and ArrayList. I'll drop the lvs local, but only after checking that nothing in the routine uses it, which the compiler would catch anyway. If suggestions need Levenshtein, they probably build their own instance elsewhere. Behaviour should not change: the existing spell-check and Ignore All paths should behave as before.